When the second scene lays out target roles in the grid, the new entries land on positions that other role entries already occupy, and they reuse the same names. Each target role should get its own slot and a unique name after the existing roles.

In Gone, the loop over warReportData.SP.targetRoles creates a rolesele for each target. It places it with getNedPos(i) and names it "rolesel" + i, with i counting from zero. The grid probably already holds entries for the items in roles, laid out and named the same way from index zero. That would explain the overlap: target role 0 lands on the first role's slot and takes the same name. Duplicate names also break any later lookup by name.

My fix is to read roles.Count once before the loop and add that offset to both the position index and the name suffix. The targets then continue the sequence instead of restarting it. I read the count once, not inside the loop, so the value stays fixed for the whole pass. Whether roles really matches the items already in the grid still needs a check. When roles is empty, nothing changes. A test should populate roles, run Gone, and assert that the positions and names are unique and continuous across both groups.